The client library's error codes are inconsistent. Different files throw PenException with differently named PEN_ERROR members for the same condition. Invalid parameters appear as PEN_ERROR_INVALID_PARAMETER in some places and INVALID_PARAMETER in others. Unsupported operations appear as PEN_ERROR_OPERATION_NOT_SUPPORTED and NOT_SUPPORTED. A disconnected pen appears as PEN_DISCONNECTED and PEN_NOT_CONNECTED. Callers cannot reliably compare ErrorCode against one name per condition. The error vocabulary should be unified on the PAF_-prefixed codes that are shared with the native layer. Callers such as the firmware update tool then check one code per condition, and the library builds cleanly.

In this pen-properties class, GetProperty and SetProperty throw PenException when HasProperty(propertyId) is false, and SetProperty also throws it when the value passed to it is null. Both use PEN_ERROR.PEN_ERROR_INVALID_PARAMETER. The IS_SHIPPED case throws PEN_ERROR_OPERATION_NOT_SUPPORTED. The IS_MULTIPLE setter passes PenPropertyType.PEN_PROPERTYTYPE_BOOL to InternalCAPI.PenLibrarySetProperty. Elsewhere the same conditions go by other names, such as INVALID_PARAMETER and NOT_SUPPORTED. The PEN_ERROR vocabulary has drifted, and I'm settling on the PAF_ codes. Here that means PAF_INVALIDPARAMETER and PAF_PENOPERATIONNOTSUPPORTED. The property type value becomes BoolProperty, probably because it is renamed at the same time.

I could add aliases so that the old names keep compiling. That would preserve the ambiguity I'm trying to remove, so I'll rename every call site instead. The client PenException gets a RaiseIfNotSucceeded(NativePAFError) overload. It converts through the Common PenException's ErrorCode, so native results land on the same PAF_ codes. The fallback code for a fault without a ServiceFault detail becomes PAF_UNDEFINED_ERROR.

The firmware update tool imports both Client and Common namespaces. After this, a PenException name probably exists in both, so it needs an alias for the client type. Its checks against PEN_NOT_CONNECTED become PAF_PENNOTCONNECTED. The handle lookup that currently throws PEN_DISCONNECTED should throw that same code, so the tool's filter keeps working. The other property setters in this file still need a look for any remaining PenPropertyType members under the old naming.

A test should pin down the following. An unknown property id on get or set gives ErrorCode PAF_INVALIDPARAMETER. A null value on set gives PAF_INVALIDPARAMETER. Reading IS_SHIPPED gives PAF_PENOPERATIONNOTSUPPORTED. A non-OK native result surfaces the mapped PAF_ code.